The life-icon code in MultiPeerInfo is hard to read. The reset routine declares color locals that nothing uses, and Fade's parameter is just called y, which hides that it is an alpha step. This should be tidied with no change in behaviour, so the blink logic is easier to maintain.

In the reset block, cl2 and cl3 are read from life2 and life3's SpriteRenderer colors and then never used. All three icons get the opaque white cl instead. Those reads are dead, so I can drop them without changing anything, since fetching a color has no side effect. Fade takes a float named y, but y is not a coordinate. It is the amount added to cl.a, and its sign flips when timeFade % 2 == 0 so the icons blink. Calling it alphaStep makes the comment and the arithmetic read naturally. I'm keeping the float modulo comparison as it is, because this is only a cleanup.

The sibling naming fix in DialogSpaceshipBegin, where savePos becomes opaqueWhite, follows the same spirit. Since Fade is private, callers of Fade are all inside MultiPeerInfo, and only a call that names the argument y would need to change. Any test should confirm that the alpha after each step and the reset colors of all three icons are unchanged.